The credential DTOs in Profiles.DTOs (PlainAuthCredentials, AutoAuthCredentials) refer to the shared EqualityHelper through a bare "Helpers" prefix. That name can bind to the wrong thing or fail to resolve once another Helpers is reachable from the Profiles namespaces. Their equality and hashing code should always use the root-level helper, with behaviour unchanged.

Right now PlainAuthCredentials builds its hash by passing base.GetHashCode() and a hash of the Password characters to Helpers.EqualityHelper<PlainAuthCredentials>.GetHashCode. Its Equals goes through the same helper, with a comparer lambda that checks Login, Sid and Password.SequenceEqual. C# looks up "Helpers" from the innermost namespace outward, so a Helpers namespace or type under Profiles or Profiles.DTOs takes priority over the root-level one. That probably explains why this reference is fragile. My fix is to prefix each reference with global:: so lookup starts at the root.

I prefer that to a using alias or renaming the other Helpers, because it is local and explicit and leaves other code alone. AutoAuthCredentials has the same pattern in GetHashCode and Equals and needs the same treatment. Other files in Profiles.DTOs still need a check for bare Helpers references. Nothing else should change. Tests should confirm that equal credentials produce equal hashes and that credentials differing only in Password, Alt, OldAlt or SSOUserHash compare unequal.